The job tests are named after numbered entries in JOBS.md (J1_StartLevel through J13_Sounds), and the class summary says there is one test per job of JOBS.md, J1-J13. That ties the test names to a document's numbering. If jobs are added, removed or reordered there, the test names become misleading or have to be renumbered. The tests should be named for what each job does, and the summary should describe them as one test per job the game offers, without relying on JOBS.md numbering. Test behaviour stays unchanged.

In the JobTests class, every [Fact] method carries a "J<n>_" prefix, from J1_StartLevel to J13_Sounds. The summary comment explains that prefix as the job numbering in JOBS.md. Each body starts with Play.Start() and then drives the game through Do(...) or direct state changes, so the prefix is the only link to that document. The numbers carry no information for someone reading a failing test. They also go stale the moment JOBS.md is renumbered or a job is inserted between two others.

My plan is to drop the prefix from each method name and reword the summary to "one test per job the game offers", describing the tests by their purpose, not by an external list. Renumbering would be the other option, but it keeps the coupling problem, so I'm not doing that. I'm leaving the test bodies alone. Only the identifiers and the comment change.

A few names need more than stripping the prefix. "J12_Camera" becomes "MoveCamera" and "J13_Sounds" becomes "PlaySounds" so they read as actions like the others, such as "PlanMoves" and "EndTurn". I also have to watch for clashes. "Capture", "Win", "Retry", "Help" and "Info" are short plain words. As method names inside JobTests they should compile fine, since nothing in the class appears to share those names. I should still check that no helper or field in the class uses them. "StartLevel" sits next to the Play.Start() calls but does not conflict with them.

Nothing else should need changing in code, since xUnit finds tests by attribute, not by name. Any CI filters, scripts or documentation that refer to tests by their J-prefixed names would break. So would JOBS.md itself if it cites the test names. Those still need a look, and probably an update. A full test run afterward should show the same set of passing tests under the new names. No new assertions are needed because the behaviour is unchanged.